The scripted test user only drives the program's editor windows, which are DataForms. Tests of the list commands (Filtri, Trova, export, print) open their own dialogs, and the test user cannot work those. A test should be able to say which window gets the scripted steps, and the editors should stay the default.

Right now UserAtTheEditor picks its target with a hard-coded test, forms.LastOrDefault(Function(f) TypeOf f Is DataForm). If no such form is open, or a step is still running, the tick returns. Message boxes are still answered before that point. A list command such as grid.ShowFiltersDialog() opens a plain dialog titled "Filtri", so the queued steps never run and the modal call never ends.

I want to turn that test into a settable Window property of type Func(Of Form, Boolean). Its default is the same DataForm check, so existing callers behave exactly as before. Other windows could be matched by type or by name, but a predicate is the simplest way to let a test choose by title, and only the target changes. The rule of taking the last matching open form stays the same. A test should open the Filtri dialog and set Window to match that title. It should check that the steps fill the dialog, that no messages are recorded, that OK is returned, and that only the matching clients remain.